The GridEX format style designer currently reaches into a raw internal field on GridEXFormatStyle to set or clear the style's owning collection. Ownership should go through a proper member instead, so the style class controls that state and its internals can change without breaking the designer.

Right now the designer writes straight into the `table` field of GridEXFormatStyle in two places. It clears it to null on each item just before `gx.AddRange(items)`, and in `AddFormatStyle` it sets it to the current collection cast as GridEXFormatStyleCollection. Both depend on the field staying accessible and keeping its name. Any bookkeeping the style should do when its owner changes is skipped.

I'll route both assignments through a `GridEXTable` member on GridEXFormatStyle and leave the values unchanged: null before the add, the collection for a new style. The member is declared outside this file, so other places that still touch `table` probably need the same change, and that still needs a look. Whatever the setter does on top of storing the value should be checked so that adding styles and re-adding them after they are cleared still behave as before. A test should check two things: a style created through `AddFormatStyle` reports the collection as its owner, and items that are cleared and then re-added end up owned by the target collection.